When a job step fails with an error that is not worth retrying, the job's last error is recorded with no recovery policy at all. Such a job should instead be paused, so an operator can look at the error, fix the cause and resume it, rather than having a failed job with no path forward. Retryable errors should keep being retried as today.

In the error handler, `RetryOnError(error)` decides between two policies. The message from `error.GetBaseException()` goes to `Job.SetLastError` with `Job.ErrorRecoveryPolicy.Retry` or `Job.ErrorRecoveryPolicy.None`, and the exception type and message are logged. I keep the retry branch, the message and the log call as they are, and change only the non-retry branch to `Job.ErrorRecoveryPolicy.Pause`. That puts the decision about a non-transient failure with an operator. I still need to check what the queue does with a `Pause` policy, and whether anything relied on `None`, so I don't leave jobs stuck. A test should pin two cases: an error that `RetryOnError` rejects ends with the job's recovery policy set to Pause, and a retryable one still gets Retry.

Separately, `Queue` now probably exposes `Configuration`, `Log`, `FileServer` and `Telemetry` only through an explicit `IObjectContext` implementation, as `PrintDetailsGetterBase` already assumes. So the four protected accessors here have to cast `Job.Queue` to `IObjectContext`. Casting each time is simpler than caching a reference, because the job's queue is read at each access just as before. Other callers of these queue members probably need the same cast.